Double-clicking a recipient in the recipients list can crash the program when that recipient is not an address-book contact. Double-click should behave exactly like the existing edit-contact command, including its import-in-progress warning, and never throw for any kind of recipient.

Right now recipientsListView_DoubleClick returns early when nothing is selected. Otherwise it casts the first selected item to RecipientListViewItem and then casts its Recipient straight to ContactRecipient. That direct cast throws as soon as the first selected item holds a recipient of another kind. The handler then repeats the import guard itself: if LibManageNWInternetOperation.GetMutexValue("Import", 600) reports an active import, it shows "Data Import process is active on another terminal, Retry after some time"; otherwise it calls OnEditContact with the contact.

I could change the cast to an `as` with a null check, but that still leaves a second copy of the selection, type and import logic that can drift from the edit command. Instead I'll have the double-click call the parameterless OnEditContact(), which is probably the path the edit command already uses. I need to check that it handles a missing selection, a non-contact recipient and the import mutex, so that the warning isn't lost. I'll keep the early return on an empty selection. A test should cover four cases: double-click on a non-contact recipient doesn't throw, a contact opens for editing, an active import shows the message, and a click on empty space does nothing.